The item-use screen and many other places read player attributes through constants whose names have nothing to do with what they hold. Level is read as "Version", and strength, intelligence and skill are read as "OBJITEM", "OBJEQUIP" and "OBJTATTOO". The code works, but nobody can tell from reading it which attribute is meant, and comments have grown to explain the mismatch. I want every reader of these attributes to use names that say level, strength, intelligence and skill, in line with the existing *_MAX caps. Gameplay behaviour must not change.

Today ItemUseView fills the target info label from four attribute reads: CONSTANT.Version, CONSTANT.OBJITEM, CONSTANT.OBJEQUIP and CONSTANT.OBJTATTOO. It also compares the last three against LIFEATT_STRENGTH_MAX, LIFEATT_INTELLIGENCE_MAX and LIFEATT_SKILL_MAX. That comparison happens in three places. The first decides whether btn_use and btn_useOnekey are enabled. The second is RefreshEffectLabel, which chooses the "max" text or works out the clamped gains. The third is the use path, which calls notify_max3d when every cap is reached. The caps already have descriptive LIFEATT_ names. The current values they are checked against use names that look like object-type identifiers. That is a naming problem, not a logic problem.

The cause is the constant table. The numeric keys for level, strength, intelligence, skill, HP, max HP and strength add are reachable only through unrelated names. Other files show this too. Player.HP() reads SUGGEST_DO_UPDATE, MaxHP() reads OBJMONSTER, and StrengthAdd() reads OBJTRIGGER. Several modules have comments saying that level is read through CONSTANT.Version. I plan to give these keys proper names: LIFEATT_LEVEL, LIFEATT_STRENGTH, LIFEATT_INTELLIGENCE, LIFEATT_SKILL, LIFEATT_HP, LIFEATT_HPMAX and LIFEATT_STRENGTH_ADDV. Each must carry exactly the value its old name resolves to, so the attribute keys the client looks up do not shift. Then I switch every reader over to the new names.

Another option is to have the view call the Player helpers Strength(), Intelligence() and SkillValue() instead of GetAttribute. That would read well here. But the level read, the caps and the other modules still go through GetAttribute with a constant, so the misleading names would survive everywhere else. Fixing the names at the source is the one change that clears up every call site the same way. I keep the ItemUseView structure as it is: the same conditions, the same order of arguments to itemuse_targetinfo, and the same clamping. Only the keys change, and a reviewer can check the result as a pure rename.

For edge cases, the left-over computations in RefreshEffectLabel are uint subtractions of the current value from the cap. The existing comment says this is fine because not every cap has been reached. That reasoning covers the whole check, not each attribute on its own, so a single attribute above its cap would still wrap. The same unsigned pattern appears in the pack module's drug notify text. The rename does not touch that behaviour, and it deserves its own look rather than being mixed into this change.

The rename has to reach every reader, or the code ends up half-converted. That means the pack module's level check and its drug clamping, and the Player accessors. It also means the level reads in the teaching hints, RecommendManager, LogInRewardItem, AGInfoView, MiracleView, ResourceMgr, the tactics and battle modules, the message module, RankDetail and the resource filter. Some of those comments describe reading level "through CONSTANT.Version". They probably need rewording once the name stops being odd. Any further files that still reference the old names also need a search. I should check whether the old constants can then be dropped, or whether they are still valid for their literal meaning elsewhere.

A test should pin down that each new constant equals the value the old name had. It should also confirm that, for a player with known attributes, the target info label shows level, strength, intelligence and skill in that order. The use buttons must stay enabled while any one attribute is below its cap and become disabled only when all three are capped. Finally, the effect label should clamp a +10 gain to the remaining 4 when four points are left.